The ad helper's public methods are named Ad2Func, Ad3Func and Ad4Func. Call sites therefore do not show which kind of ad each call triggers: native, interstitial or splash. Give these entry points names that say which ad type they show. Callers should read clearly, and the Android-side behaviour must stay the same.

In GamePlayManager, XsTipsBig and PauseGame call AndroidTool.single.Ad2Func. The finish path and ButtonShowChapin call Ad3Func. The numbers give no hint of what each call does. Reading AndroidTool shows the meaning. Ad2Func calls the Java method "YuanSheng1" and logs 原生1. Ad3Func calls "YuanSheng2" and logs 原生2. Ad4Func calls "KaiPing" and logs 开屏. The private Ad1Func sends the rewarded video through "GameVideo1". The gameVideo2..4 field names are misleading too, because only the first one is a video.

I am renaming in AndroidTool to ShowNativeAd, ShowInterstitialAd, ShowSplashAd and PlayVideoAd. Calling YuanSheng2 an interstitial is my reading of how it is used; I should confirm it against the Java side. I am renaming the fields to say which ad method they hold. The Java method strings stay exactly as they are, so the native plugin still receives the same names.

Because the old names disappear, every caller must be updated, including ItemsShop.towBtn and GameManager.Start. I still need a project-wide search for leftover AdNFunc references, including any on UI button events. A test should check that each renamed method calls the same Java method string as before.